Two tests of DordaNo's SendEmailToOneAddress each repeat the same setup and teardown. Each one starts a loopback TCP listener, waits for a message, builds a mailer on the listener's port, sends to judge@example.org with judge and clerk listed as recipients, asserts the send succeeded, then awaits the message and stops the listener. Only one step differs between them: a single property set on the mailer. This copying makes the tests hard to read and easy to let drift apart. The wanted outcome is that each test shows only its setting and its assertions, with the same behaviour checked.

Today both SendEmailToOneAddress_DeliversHtmlWithRecipientsAndAttachment and SendEmailToOneAddress_PlainTextAlsoListsRecipients contain the same full sequence. Each creates a TcpListener on IPAddress.Loopback with port 0, starts ReceiveOneMessage, builds the mailer through Mailer with the listener's port, and asserts that SendEmailToOneAddress returns true for the same address and StringCollection. Then it awaits the received MimeMessage and stops the listener. The only difference is one line in the middle: the first test sets SSLemailAttachment, the second sets SSLemailBodyIsHtml to false. Anyone adding a third case would copy the block again.

I'll pull the shared part into a private static async helper that takes an Action<DordaNo>. The helper applies that action to the mailer before sending and returns the MimeMessage. The tests then hand in a lambda and keep only their own asserts. I prefer a callback over parameters like "attachment" or "isHtml". Parameters would tie the helper to today's two cases, while the callback lets any future test change any property without touching the helper.

The order has to stay as it is. ReceiveOneMessage must start before the send, and the send-success assert stays inside the helper, so a failed send still fails the calling test. The listener is stopped only after the message has arrived, as it is now. An assert failure inside the helper skips the stop exactly as before, so the cleanup behaviour does not change.

The assertions themselves stay the same: the From/To mailboxes and HtmlBody in the first test, and the normalised TextBody in the second. Together they still pin down that the recipient list appears in both the HTML and the plain-text body.